The method in SpecialRegionDialog that builds the special-region buttons and picks the initial selection uses placeholder local names, num and num2. From those names you cannot tell that one is the running index that positions each button and the other is the id of the region to select. This makes the selection fallback hard to review. The locals should get names that say what they hold, so the method reads clearly. Button layout, the selection rules and the Hide path must behave exactly as before. This is part of a wider cleanup of similar placeholder names in other UI and game classes.

The method clears _regionButtonMap and the Menus children. It then takes the special regions with a non-zero StandOrder, ordered by StandOrder, and adds one button per region. Each button's localPosition is set to -69 times a counter called num, which is incremented at the end of each loop pass. After the loop, num2 is set to the passed region's id if that region has a button, or to _selectedRegionId otherwise. If that id is 0 or the region is not open for G.Uc, num2 falls back to the first open region in the map, or to the first key if none is open. If the result is 0 the dialog hides. Otherwise _selectedRegionId is reset to 0 and OnRegionSelected(num2) is called.

The problem is readability only. num is a button index and num2 is a region id, and the names hide both facts. I'll rename them to buttonIndex and regionId. I considered computing the index from the position in the list instead of keeping a counter. That would change the loop's structure for no gain, so a plain rename keeps the risk at zero and stays in line with the similar renames in MainScene_Character_Awaken, GameScene and WhirlwindSkill.

Every use has to move together: the declaration, the localPosition expression, the increment, and each read and write of num2. That covers the conditional assignment, the IsOpen check, the fallback assignment, the zero check and the OnRegionSelected argument. The names must not clash with anything else in scope. The lambdas use r and p as parameters, item is the loop variable, and region is a separate local, so buttonIndex and regionId should be free. I'll confirm the class has no member or other local with either name that this could shadow.

Behaviour should not change at all. The edge cases stay as they are: an empty region list, where FirstOrDefault gives 0 and the dialog hides; a passed region that has no button; and a stored selection that is no longer open. A test should pin down that the buttons are spaced at multiples of -69, that the passed open region is selected, that the first open region is chosen as the fallback, and that Hide is called when nothing is available.